On the bug edit page, the "Resolved By" drop-down comes up showing the bug's reporter, not the person who resolved it. If the bug is saved without touching that field, the real resolver is quietly overwritten. The page should preselect the stored resolver so that a save with no edits keeps it.

While filling the field group for an existing bug, the page gets the list of eligible resolvers from controller.GetResolvedBy(bug, users). It then calls SetDropListValues for BUG_RESOLVED_BY_FLD but passes bug.ReportedBy as the value to select. The lines next to it follow a different pattern: verified-by passes bug.VerifiedBy, and resolved-in-version uses bug.ResolvedInVer. So this one looks like a copy slip. The fix is to pass bug.ResolvedBy. Every save posts back whatever the drop-down shows, which is why the resolver drifts to the reporter. I also need to check that the reporter is not a deliberate default. That likely matters only when no resolver is set, and SetDropListValues probably already handles an empty value.

A test has to use a bug where the reporter and the resolver are different people. For example, Admin reports the bug and Carol resolves it. The test should open and save the bug more than once without changes, then check that Carol is still the selected resolver.